The Abflussbeiwert editor accepts entries with no name, no mittlerer Abflussbeiwert or no Spitzenabflussbeiwert, and gives the user no hint about what is missing. The editor should flag each of these empty fields with a clear German message. That way incomplete runoff coefficients are caught at input time instead of causing trouble in the hydraulic calculation later.

The resource designer for the Abwasser UI already exposes localized messages such as Abflusskennzahl_Name_existiert ("Der Name {0} existiert bereits."). It has no messages for missing required fields in the Abflussbeiwert editor. To show validation errors, the view model needs localized strings. I want them in the resx rather than hard-coded in the view model so translation stays consistent. I'm adding three entries: AbflussbeiwertEditorVM_AbflussbeiwertName_Required, AbflussbeiwertEditorVM_Mittlerer_Abflussbeiwert_Required and AbflussbeiwertEditorVM_Spitzenabflussbeiwer_Benötigt. The last one has a truncated "Spitzenabflussbeiwer" and mixes in a German suffix. That is inconsistent, but the view model has to use the key exactly as written, so it must match between the resx and the caller.

The designer file is generated from the resx, so the resx entries have to exist with identical keys, or GetString returns null. The view model, probably AbflussbeiwertEditorVM, then needs validation attributes or logic that uses these properties. A test should check that an empty name or missing coefficient produces the matching message, and that a fully filled entry validates cleanly.